The block that creates the "EG-" worksheet and registers its config entry uses names that mislead the reader. The variable holding the current Workbook object is called as if it were a book name string. The numbered suffix like "(2)" is called as if it were a length. The sheet used as the insertion anchor has an opaque abbreviation. Anyone reading the uniqueness loop or the entry setup has to stop and work out what each one really holds. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to review and maintain.

The method builds a sheet name from "EG-" plus the source sheet name and cuts it to 30 characters. If a sheet with that name already exists in the current workbook, it cuts the name to 26 characters and appends "(i)". It keeps raising i while the name is taken, removing the old suffix by its length each time. It then adds the new worksheet after the last one, found by index Worksheets.Count. If that works, it fills the ConfigEntry with BookName, SheetName, the worksheet and the Workbook, looks up the spreadsheet revision, and passes the same workbook to MappingInitializer. The logic is fine. The names are the problem.

Three names mislead. `targetBookName` holds a Workbook, not a name, and that matters because the entry has both a BookName string and a Workbook property. Writing `entry.BookName = targetBookName.Name` next to `entry.Workbook = targetBookName` reads like a type mix-up. `islength` holds the text of the suffix, and its length is only used when the suffix is stripped. `tbase` is the last worksheet, used as the "after" argument to AddWorksheet. I'll rename them to `targetWorkbook`, `suffix` and `lastWorksheet`.

I'm only renaming, not restructuring. The uniqueness loop could be rewritten to rebuild the name from a fixed base each time rather than stripping the suffix. That would not change behaviour, even when the suffix grows from "(9)" to "(10)", since stripping the old suffix by its length leaves the same prefix each time. It deserves its own careful change, not one folded into a rename. I'll also keep the `GetWorksheetBySheetname` calls going through `EditGridExcelAddin.excelService` while the index and add calls use the bare `excelService`. They probably refer to the same service, but I'd need to check that before unifying them, and it's outside this task.

All the local names are scoped to this block. I need to rename every use: the two existence checks, the index lookup, the AddWorksheet call, both entry assignments, and the MappingInitializer constructor. Missing one would fail to compile, so the compiler catches gaps. I also want to check that nothing else in the method, outside these hunks, uses the old names. The comments already talk about the "name" and the "numbered suffix", so after the rename they match the code better and need no edits.

No new behaviour needs a test, but the existing behaviour is worth pinning if it isn't already. The cases are: a fresh source name yields "EG-" plus the name, cut to 30 characters; a collision yields the 26-character prefix plus "(1)"; repeated collisions step to "(2)" and up; and the sheet is added after the last worksheet. The entry's BookName should equal the workbook's Name, and its Workbook should be the same object given to the initializer. Those should pass unchanged before and after the rename.